In the shaft miniboss scripts, locals that hold freshly spawned objects and loop items are all named `temp`. That hides what each one is. They should get descriptive names: the spawned robot, ball and plasma ball, and each plasma-ball child. Behaviour must stay exactly as it is.

In `ShaftMinibossRoborSpawner.Spawn`, the result of `Instantiate(enemyPrefab, ...)` goes into a local called `temp`. That local is then used to call `SetMeUp(dirX, stopPos.position.x)` on its `Shaft_Miniboss_Runner_To` component and to reparent it under `destroyableParent`. The name says nothing, and the same `temp` pattern recurs in the ball spawner and the plasma ball's loops over `childrens`. Reading any of them means working out what `temp` holds. I am renaming it to `enemy` here, since the prefab field is `enemyPrefab`. Alongside that: `ball` and `plasmaBall` in the ball spawner's two branches, and `child` in the four `foreach` loops of `ShaftMinibossPlasmaBall`.

This is a purely local rename. The instantiate arguments, the setup call and the reparenting keep their order and values, so nothing serialized or public is touched. I'm not renaming fields like `childrens` or the class names. That would ripple into other code and possibly scene references, so it is a separate job. No new test is needed beyond confirming the project still compiles and the miniboss still spawns its robot and balls as before.